In the routine that reads meter values and stores them in the local database, the active-energy value read from Endereco470 sits in a local named `energiap`. That name doesn't match the `energiaAt` parameter it feeds, and it is easy to misread. Rename it so the variable's name matches the quantity it holds and where it goes. Behaviour should stay exactly the same.

Right now the value read from Endereco470 goes into a nullable double called `energiap`. It is used in two places. One is the apparent-energy calculation, `energiaap`, which takes the square root of the sum of the squares of it and `energiar`. The other is the `energiaAt` command parameter. Most of the neighbouring locals take their names from their parameters. `potenciar` feeds "potenciaR" and `energiar` feeds "energiaR". So `energiap` is the odd one out. It reads like "energia p", which is unclear, and it sits one letter away from `energiaap`. Mixing up the two energies here would silently store the wrong value.

I'm renaming it to `energiaat` to match "energiaAt". I'll keep lowercase to fit the other locals. I'm not going to rename the parameter or the database column, because other code probably depends on those names. The rename has to cover the declaration, the `Math.Pow` call inside the apparent-energy expression, and the `energiaAt` parameter assignment. The compiler will flag any use I miss. Nothing changes at runtime. A quick check that one reading still stores the same active, reactive and apparent energies as before is enough.